The world setup for levels has drifted from what the game and its tests expect. The blocked police spawn point is blocked only because its spawner also treats Default-layer geometry as blocking. Wrecking one car sets the wanted level at exactly the first star's threshold. Doors are set up on every wreckable body, not just AI cars. Waypoints take a yaw that nothing needs. The back police, the walker and the police chatter need retuning. The menu's police calls leave no trace in the log, and the header comment no longer matches what gets built.

Today the police spawners take `Bodies | LayerMask.GetMask("Default")` as their block layers. The "Blocked Police" spawn point is only blocked because a plain "Dumpster" box sits on the Default layer. That makes Default geometry block every spawner, which is broader than I want. I'd rather the blocker be something the spawner already treats as a body. So I'll make it a "Broken-down Van" box, 4 m long, on the Traffic layer, and narrow `BlockLayers` to just `Bodies`. I still need to confirm that `Bodies` includes the Traffic layer; if it doesn't, the blocked spawn will quietly start spawning.

`Wreckable` currently sets `DoorOffset` and `DoorLayers`, so anything made wreckable gets door settings, whether or not people can get in or out of it. Doors belong to AI cars that carry passengers. I'll move those two assignments into `TrafficCar`, right after its `Wreckable` call. That way every traffic-built car (parked, police, van and so on) keeps the same values, and other wreckable bodies no longer get them. Whatever else calls `Wreckable` probably needs a check that it never depended on the door fields.

Wrecking a car adds `WantedBreakScore` of 1, which lands exactly on a threshold. I'll raise it to 1.5 so one wreck lights the first star clearly and leaves the second off. The police test that calls `PoliceController.Instance.Add` should use the same 1.5 and still expect star 0 active and star 1 inactive. The back police spawn moves from x 6 to x 2, so that test's position check becomes 2. The walker moves to (-12, 0, 24). The officer loses its idle and in-car lines and keeps only the vision and death lines. The parked car gets an `ExplodeDamage` of 30, and the police car a `DespawnDuration` of 10.

`Waypoint` takes a `yaw` argument, but both callers pass 0. I'll drop the parameter and the rotation it set, and leave the turn entirely to the waypoint's angle. Two more tidy-ups. `Layer` is only used inside this class, so it can be private. I'll also drop the `Crossing.Utility.Pools` import and qualify `PoolManager` at its one use. `CarPlaceholder` can then go unqualified, which probably depends on an import of its namespace that I should confirm before building.

The menu has no readout today. `WorldLog.Update` bails unless there is a player car, a police controller and the state is exactly `State.Level`. I'll put a `WorldLog` on the "Menu Police" object. `Update` will still run once a second, but when a `MenuPoliceController` exists it counts the `PoliceCar`s in the scene and logs "world: menu police called N of Limit" only when the count changes, then returns. The level branch keeps its checks but accepts any state from `Level` onward, so the readout continues after the Level state ends. One catch: police cars that come from elsewhere would also be counted on the menu. That seems fine, because the menu has no other police source as far as I know. The header comment gets rewritten to describe what City and the menu now actually contain.

Tests should pin a few things down. A forced 1.5 gives one star and not two. The back police car appears at x 2. The blocked spawn point never spawns while the van sits on it. Some test should also exercise an explosion, which now comes from the bus, with the player placed at (14, 0.05, 45) and turned 180°. The lane-spawner count check can become a plain range assertion.